The patient session timer is a stub, and both of its methods throw NotImplementedException. When a patient's prescriptions or Rx image sit open and idle, the app should close that patient's data on its own and return to the home screen. Restarting or stopping the timer must never throw.

Right now ResetTimer and StopTimer in PatientSessionTimer both throw. PatientPrescriptions calls ResetTimer when the page refreshes and StopTimer when it disappears, and it passes the same timer to DrugImageReview, so any patient navigation would throw. I need a simple idle timeout that sends the user home through NavController.GoHome. I'm making the timeout a static settable Timeout with a default of five minutes, so tests can shorten it.

Device.StartTimer gives me no handle to cancel a scheduled callback. Returning false only stops it from repeating. So I'm using a generation counter instead. Each ResetTimer increments it and captures the new value. StopTimer just increments it. When a callback fires, it goes home only if its captured value still matches the current one, and it always returns false so it runs once. This also covers the case where a Reset quickly follows a Stop: the earlier timers become stale and do nothing. Tests should check three things. A reset followed by the timeout lands on home. A stop before the timeout does not. A second reset keeps the first timer from firing.